Importing a ReqIF file whose attribute definitions lack a LongName crashes the default pre-mapping. When the field mapping lookup gets an attribute definition with no LongName, it throws instead of simply reporting "no default mapping". This happens for spec object, specification and spec relation attributes alike. Type mapping already tolerates a missing LongName, so field mapping behaves inconsistently. The wanted behaviour is that an attribute definition without a LongName is treated like any unknown name: no default field mapping, no exception, and the import continues.

The three GetFieldMapping overloads (for CTTReqIFSpecificationType, CTTReqIFSpecObjectType and CTTReqIFSpecRelationType) call TryGetValue on their default field mapping dictionaries using attributeDefinition.LongName directly. An unknown name already gives a null result. A null name does not, because dictionary keys cannot be null and TryGetValue throws an ArgumentNullException. The comment in the specification overload already names this gap and contrasts it with GetTypeMapping, which checks the name first.

I'll follow GetTypeMapping's approach. Each overload starts with a null result and only does the lookup when LongName is non-null. That keeps the contract simple: null means "no default mapping", whether the name is missing or just unrecognised. I'm not catching the exception, since that hides the intent. I'm also not swapping in a substitute key such as an empty string, since it could accidentally match a real entry. The fix stays local to each overload so the three read the same. The specification overload's comment also changes to describe the new behaviour instead of the old pitfall. An empty-string LongName is not null, so it still goes through a normal lookup, which is fine. Callers probably already handle a null mapping for unknown names, but it is worth checking that none assume a LongName exists later on.

Tests should cover each of the three overloads with a null-LongName attribute definition and expect null, not an exception. They should also confirm that a known LongName still returns its default mapping and an unknown one still returns null.